Importing a 1-bit-per-pixel image, and cropping a rectangle from one, hands native worker code a pixel pointer that is no longer valid. GetBitmapInfo unlocks the bitmap's bits before returning, so the Scan0 pointer it passes back may point at memory the bitmap no longer guarantees. Also, if locking fails, the original error is replaced by a confusing one from unlocking. The pixels should stay valid while the worker reads them, and real failures should surface unchanged.

Right now GetBitmapInfo locks the bitmap's bits, copies Scan0 into the BitmapInfo buf field, and then unlocks in a finally block before returning. Scan0 is only valid while the bits are locked, so every caller passes WorkerImportFromImage or WorkerGetCropRectangleFromImage a pointer that has already lost its guarantee. The finally block also calls UnlockBits even when LockBits threw and bmpData is still null, and that second throw hides the first exception.

I'll keep the lock alive and let the caller own it. GetBitmapInfo will hand the BitmapData back through an out parameter. On failure it unlocks only if bmpData is non-null, then rethrows the original exception. I could have the helper copy the pixels into a managed buffer and keep its own lock/unlock pairing, but that means an extra copy of the whole image, and the worker already reads straight from a pointer. Both callers, the image import path and the crop rectangle path, need to change. Each one unlocks right after the worker call returns and before it checks the result, so the error handler never leaves the bits locked. An exception thrown from the worker call itself would still skip the unlock, and a try/finally there is probably worth a look. A test should check that an unsupported pixel format surfaces the original exception. It should also check that a 1bpp bitmap can be locked again after an import or crop, which shows it was unlocked.